In this file viewer, a failed print or a failed "save as" copy gives the user no feedback. Printing errors are silently swallowed, and a copy failure, for example a locked or read-only target, surfaces as an unhandled exception. Both should show a message naming the file and the error. The dialogs opened here should also be released once they are used.

Today the print path wraps printDocument1.Print() in a bare catch that only calls OnEndPrint on the print controller and then restores the saved controller. Nothing tells the user that printing failed. The save-as handler calls File.Copy with overwrite set, with no guard, so an IO or permission error escapes the click handler. Neither the save dialog nor the preview dialog is disposed. I keep the existing OnEndPrint call and the controller restore, since the Mono workaround depends on them. I only bind the exception and show its message with base.m_FileName, following the "异常：" wording the sibling viewers use.

For save-as I wrap only the copy in try/catch, so a cancelled dialog still does nothing, and I dispose the dialog afterwards in both cases. One other viewer uses a using block. An explicit Dispose after the if is enough here as long as nothing before it throws. I do the same after the preview's ShowDialog and after the controller is restored. A test should force Copy to fail, say with a read-only destination, and check that a message appears and nothing throws. It should also force a print failure and check that the controller is still restored.